The beam curve builder in LeechBeam is hard to follow because its local variables have misleading names. The random jitter vectors for the control points and end spheres are called start0, start1, start2 and end2, which reads as if they were positions. The loop parameter that steps along the spline is called concurrency. Rename these locals so each name says what the value is. Beam shape, the random displacement and the number of sampled points must stay exactly as they are, because this is a readability cleanup only.

The method takes start and end and places two control points at about one third and two thirds along the direction. It draws a fresh Velrano.Helper.PointOnUnitCircle() for each control point and for each of the two outer sphere points. Each draw is lifted into the XZ plane, scaled by pointShift, and added to its base point. The six points go to a spline, which is then sampled. The Vector2 draws are named start0, start1, start2 and end2. Only start2 actually relates to the start. The others are just offsets, so a reader can easily take them for positions or for related indices. The sampling variable concurrency is really the spline parameter t. I want firstOffset, secondOffset, startOffset and endOffset, and t for the parameter, so the intent reads directly.

This is a pure rename. The calls to PointOnUnitCircle keep their order, so the random sequence and the resulting geometry stay the same. The loop keeps its exact condition, t < 1, starting at 0 and adding 1.0f / fidelity each step. That keeps the behaviour the existing comment describes: about fidelity samples, with possibly one extra from float drift. I am deliberately not changing the loop to an integer counter, even though that would remove the drift. That would alter the point count and belongs in a separate behavioural change.

All these names are method locals, so no callers need updating. The same naming cleanup probably fits similar opaque locals in the line-drawing scripts nearby. A test is hardly needed, but one could seed the random source and check that the returned segment list and the point array are identical before and after.